In the CRV form's save code, the NUMCLIENT entry carries an explicit object cast that the neighbouring entries such as IDTACHE and PECLEUNIK do without. As part of a general tidy-up, it should read like them, with no change to what gets saved.

When saving, the form builds a value map for the CRV row. Each optional id becomes DBNull when it is zero and otherwise keeps its value. IDTACHE and PECLEUNIK are written as `x == 0 ? DBNull.Value : x`. NUMCLIENT alone casts `_numClient` to object. The cast is redundant, because those other entries already compile without it. The map's value type is probably object, so the conditional is target-typed to object. I drop the cast so the NUMCLIENT line matches the rest. The same cleanup is going on elsewhere, for example in `VideEnNull`.

Behaviour must not change. Zero should still store DBNull, and any other value should be boxed and passed to `Bdd.AjouteId` or `Bdd.Modifie` as before. The only risk is a compile failure if the target-typed form isn't accepted here, but the sibling entries show it is. A save test should check that a CRV with no client writes NULL to NUMCLIENT and one with a client writes its number.